The library viewer has two misleading names. The event handler that every fixture and style filter check box shares (Pixel String, Pixel Grid, Pixel Mega Tree, Across Mutiple, Static Effect Style, One Shot Style, Repeating Style, Static Colour) is named after the Pixel String box alone. The looked-up pixel effect info used to pick an item's icon is held in a variable called "count", though it counts nothing. Readers take the code to mean something it doesn't. Please give both clear names that say what they are, with no change to how the viewer behaves.

Right now, when the list is filled, each item's effect name is matched against the DisplayName values from PixelUtilities.GetPixelEffectsInfo(). The first match, or null, goes into a local called count. When it is non-null, its Icon is added to the images list and the item's ImageIndex is set to the last slot. When nothing matches, the item is still added, only without an image, as the comment there says. Separately, one method, cbxStrings_CheckedChanged, just calls PopulateListView. It is wired up in the designer-style initialization to the CheckedChanged event of all eight filter check boxes: cbxStrings, cbxGrids, cbxMegaTrees, cbxMultiple, cbStatic, cbOneShot, cbAnimation and cbStaticColor.

Nothing is broken in what the code does. The trouble is that the names mislead. The name count suggests a number, but the value is a PixelEffectInfo object, and the code reads its Icon, so someone reading the null check may think a total is being compared. The handler name suggests it belongs to the Pixel String box only. Someone changing filtering for grids or styles may not see that they share it, or may add a separate handler. The doc comment above the method already says every fixture and style box shares it, and the name should match that.

I will rename the local to effectInfo, which matches its type and how it is used. I will rename the handler to filter_CheckedChanged, because its job is to re-filter whenever any filter box changes. I could instead split it into one handler per check box to keep the usual control_Event naming. That would mean eight identical methods calling PopulateListView, and since the list is always rebuilt from the full library, one shared handler is the right shape. A plain rename keeps the wiring as it is.

The handler is referenced from the initialization code, so all eight CheckedChanged subscriptions must point at the new name in the same change or the file will not compile. I will check that no other place refers to cbxStrings_CheckedChanged, for example code that unsubscribes it during a bulk check-state change. I will also check whether any of these controls is set up in a designer file other than the code here. If a designer does regenerate this initialization, it will use whatever method name is on record, so the rename has to be done where the designer will pick it up.

The only edge case to watch is the rename itself. The local is used just in the null check and the Icon access, so renaming it is contained. The handler keeps the same signature, (object sender, CheckBoxChangeEventArgs e), so the CheckBoxChangeEventHandler delegates still bind. I am leaving the check box caption "Across Mutiple" alone, since it is user-facing text and not part of this naming cleanup.

A test should pin down that behaviour is unchanged. Toggling each of the eight check boxes should still rebuild the list. An item whose effect name matches a known pixel effect should still get that effect's icon at the last image index. An item with no match should still appear without an image. A clean build is the main guard that every subscription was updated.